The "Final Calculation With Debasements" report shows slightly wrong debased productivity indexes. A piece's debased PI is computed from the land-use factor after that factor has been rounded to four places, not from the true factor. For example, 6 acres of PI 110 other farmland (factor 1/6) come out as 18.34 instead of 18.33. The report should keep showing the factor rounded to four places, but debased values must use the exact factor. The parcel or date range query should also use the project's own parameter handling, so it works on Oracle and with empty range values.

In the per-piece loop, when withDebasements is set, the code stores Math.Round(LandUseFactor(...), 4) into piece("LandUseFactor"). It then computes DebasedPI by reading that stored, rounded column back through CDbl. For factors that are not exact in four decimals, such as 1/6, the rounding error is multiplied by the PI. 110 × 0.1667 rounds to 18.34, while 110 / 6 rounds to 18.33. The parcel total is built from acres times the piece's DebasedPI, so the error carries into it too. The existing fixture hid this: with PI 90, 90 × 0.1667 still rounds to 15.00.

The fix is to compute the factor once into a local Double. I round it only for the displayed LandUseFactor column and multiply the PI by the unrounded value. I could instead call LandUseFactor twice, but a single local is clearer and keeps the displayed and applied factors tied to the same lookup.

The range query builds its WHERE clause with hard-coded "@FromValue"/"@ToValue" text. It uses a private AddParameter helper that passes values through unchanged. The project already has an AddParameter that picks ":" markers for Oracle, maps Nothing to DBNull, and returns the marker to splice into the SQL. I'll build the clause from the markers it returns and delete the private helper, so both CreateReportByParcel branches use the same path. That method is currently Friend, so it has to become Public for this class to reach it. I should check whether other callers rely on its visibility.

For tests, the fixture's other-farmland piece should change from PI 90 to PI 110, with its doc comment updated to match, so that rounding order matters. The parcel-range test should then expect {"01-02-003-003", 6.0, 110.0, 18.33} for the third parcel. It should also assert that piece row 3 holds LandUseFactor 0.1667 and DebasedPI 18.33. Together these pin down both the displayed rounding and the exact multiplication. I'll also rename the test to mention debased indexes.